The main form's code is hard to read and maintain. Many of its controls and fields have opaque hex-like names, such as the search box, the clear-search button, the file-count label, the grid's context-menu items, the column-chooser menu, the open-file dialog, the hotkey settings and the drag flag. Because of this, handlers like `txtSearch_TextChanged` work on a field whose name says nothing about what it is, and the UI tests have to look controls up by those strings. I want every one of these to have a descriptive name. The application should behave exactly as it does now.

The form logic already has readable handler names: `txtSearch_TextChanged`, `btnClearSearch_Click`, `frmMain_DragOver`. The members those handlers touch do not. The search handler reads `cf1df44594518394f096c09742a39ebba.Text` and toggles `c043eebb9f9fd3e261b011c24617453e9.Visible`. The grid's mouse handler enables or disables five menu items with equally unclear names, depending on the row's `IsDir` and `Encrypted` cells. The column chooser hides `cb5884d35b350bc6f06b9fcca514c992a`. The drag handlers set `c49af246bd4b987e3feacf8e5e73d9290`. Nothing is broken, but every edit means cross-referencing the designer declarations to work out which control is which.

The names I pick come from what each member does and from the conventions the form already uses. The text box becomes `txtSearch` and the button becomes `btnClearSearch`, matching their existing click and text-changed handlers. The label becomes `lblFileCount`. The context-menu items follow the `ctx` prefix already used by `ctxLock`, `ctxUnlock`, `ctxProperties` and `ctxRemove`: `ctxSetDir`, `ctxOpenFolder`, `ctxOpenFile`, `ctxCopyPath`, `ctxDecrypt`, and `ctxColumns` for the column strip. The dialog becomes `openFileDialog` and the drag flag becomes `draggingFiles`. In the form's field block, the hotkey constant becomes `WM_HOTKEY`, which makes its separate comment redundant. The event becomes `KeyPressed`, and the nine hotkey fields become `hotKey1Modifier`…`hotKey3Registered`, following the existing comment that numbers them 1, 2 and 3. The width arrays become `columnWidths` and `columnMinimumWidths`.

This is a pure rename. I could also restructure the handlers at the same time, for example by turning the paired enable/disable blocks into a single boolean assignment. I'm keeping that out so the change is easy to review as behavior-neutral. The branches stay exactly as they are: a file row disables `ctxSetDir` and `ctxOpenFolder` and enables `ctxOpenFile` and `ctxCopyPath`, a directory row does the reverse, and `ctxDecrypt` follows the `Encrypted` cell. Likewise, the ordering note where `txtSearch.Text` is set before the ParentDir view replaces the data source stays intact, because that order decides which view remains bound.

Several things reference these members by string, not by symbol, and the compiler will not catch those. The UI tests fetch controls through `Ui.Get` and `Ui.ClickItem` with literal names. The `MenuState` helper holds the five menu-item names in an array, and the search-escaping test looks up the text box and clear button. All of those strings have to change with the fields. In the designer file, `InitializeComponent` probably also assigns `Name` properties and wires event handlers using the old identifiers. Any resource file keyed by control name probably needs the same treatment, so I still need to look at both.

Beyond the form and designer, anything that subscribes to the hotkey event or reads these fields needs updating, since the event is public. The `dgFiles` grid and the background workers keep their names, so the code touching them is unaffected. Settings keys such as `GridColumns` are untouched, so stored user preferences carry over.

The existing tests should pin down the behavior, with only their lookup strings updated. That covers menu enablement for file and folder rows, the search filter escaping `*`, `%`, `[1]` and quotes, the clear button resetting the filter, and selecting an encrypted entry pushing its path into the search box. If a lookup by the new names fails, the test will fail loudly rather than silently, which is exactly the check I want that every string reference was caught.